The stored-procedure accesser cannot be built from a command factory plus a transaction. Callers therefore cannot get one that runs procedures inside a transaction they already hold. It should be constructible that way so procedure calls can share a transaction with the table and relation accessers.

The class holds private commandExcuter and commandFactory fields, and its base type takes a transaction. However, nothing I can rely on fills those fields from a factory and a transaction. The context interface promises a stored-procedure accesser for a given IDbTransaction, so I need a constructor taking DbCommandFactory and IDbTransaction. It will pass the transaction to base, store the factory, and create a SqlCommandExecution.CommandExecutor from the same factory and transaction.

I could accept a ready-made executor instead. Building it here keeps the executor's transaction identical to the one given to base, and the executor takes its operation and exception loggers from the factory. This also matches how TableAccesser and DelegatingTransactionAccesser are being set up. A null transaction, meaning no shared transaction, probably has to stay valid. I still need to check how base and the executor's InTransaction handle null. The `U28PYVp4MSmj0GII7Q` import, whose purpose is unclear, should go once nothing here refers to it, and the build has to confirm that.

Tests should check that procedures run on the supplied transaction and that InTransaction reflects whether one was passed.